Sending a picture to friends does not work from the friend selector. The selector is supposed to offer the Yahoo, Hotmail and Gmail address books, but today it offers none of them and only ever shows its logo entry. So a user cannot log in to Gmail, see their contacts, and pick one to address the picture to. The selector should list the address books the model provides, so that logging in to Gmail lists the contacts and choosing one fills in the send dialog's recipient. We also need a desktop job test that covers this path end to end.

In the controller, FriendSources creates a new, empty list of IFriendSource and then loops over it to decide whether to add the logo entry. A logged-in source or an Outlook source is meant to suppress that entry. Because nothing is ever put in the list, the loop never runs and the logo entry is always added. No real address book reaches the friend picker. That is the cause: the sources are never fetched.

The model already binds its address books by the "FriendSource" context variable, so I'll ask DTInject.Kernel for one IFriendSource each for "Yahoo", "Hotmail" and "Gmail". I'll pass that value with With.Parameters.ContextVariable and add the results before the existing loop runs. I could construct the sources directly, but that would tie the desktop controller to model implementation types and skip whatever the bindings supply. Going through the kernel keeps the selection in the model's hands. After this, the logo-suppression logic finally sees real sources. Whether a logged-in Gmail source correctly hides the logo entry still needs a look once it runs.

For coverage I'm adding J34 next to the existing job tests. It writes a JPEG and adds it to the library. It starts a LocalServer that returns two contact lines, one written as "Ann Lee <ann@example.com>" and one bare address. It points GmailContactsAddress in the model settings at that server. Then it gets ISendMediaCommand from the kernel, gives it the picture and executes it. In the SendView that opens, the test clicks the select-friend button and finds the FriendSelector among the open forms. It clicks the Google logo, fills in a user name and password, and logs in. The test then waits for the picker's sourceFriendsList to appear. It checks the display names are "Ann Lee" and the bare address, so both contact formats are parsed. It selects the first row with a mouse-up and asserts that SendTo contains ann's address. Finally it presses send and checks that the send command is reached, using the message box it raises, whose text it compares exactly. It then closes that box so nothing is left open.

DialogHost needs two adjustments. Today it puts every dialog without a parent in a window of its own. The send path shows more than the one dialog the test drives, so I'll make the host take the dialog types to put in windows. It will still remember every dialog shown, but only window those types. The import and publish tests will name ImportView and PublishView. Second, the send path works on the user interface thread, and Program.Main logs thread exceptions and carries on. The host should do the same, so I'll hook Application.ThreadException once, guarded by a static flag so repeated hosts don't stack handlers, and write to ErrorLog.Default.

While editing the import test, I'll stop finding the download by title. Looking it up by location, checking CanLocate and the local path, asserts exactly what matters: the file landed in Music/Downloads/clip.mp3 and is in the library. It no longer depends on the title read from the tags or on other media sharing that title.

Edge cases the test pins down: a contact line with only an address shows the address as its name, and the name-plus-address form splits correctly. Selecting a friend must change SendTo and not only the picker. And reading picker state from the test thread goes through OnUi only in the wait for the friends list.